The test suite includes checks that don't test our system. One only asserts the raw output of alglib's forward FFT, and others pass silently when a wait times out or depend on fixed sleeps. Tests should cover only the system's observable behaviour and fail clearly when expected results never arrive.

In this test class, one test calls alglib.fftr1d on a 250-cycle tone with amplitude 2. It asserts the spectrum length of 32000, the ±32000 imaginary parts at bins 250 and 32000−250, and near-zero elsewhere. That pins down the library's scaling and sign convention, not anything our code does. The spectrum path is already checked end to end by the acquisition test, which reads last(f1000) and last(f2000) from the spectrogram measurement per channel and compares them. So I'm dropping this test rather than rewriting it against some internal wrapper. The neighbouring test's assertions on Time1 stay as they are.

Once it's gone, I still need to check whether the Tone helper and the System.Linq and Math usages in this file are used elsewhere. If not, they become dead weight. The same cleanup runs through the other test files. PumpUntil now returns whether its condition was met, and waits are wrapped in Assert.True. Fixed sleeps become SpinWait.SpinUntil with a timeout, so a stall shows up as a clear failure instead of a later confusing one.